Three local variable names in this file are confusing and slow down anyone reading it. In the horse-stat summing helper, the horse entry is held in a one-letter variable, `E`, that says nothing about what it is. In the build-panel drawing routine, the open/closed flag is called `建建造`, a stutter that does not say "the panel is open". In the Ctrl+right-drag camera rotation, the camera is called `主机`, which reads as "host machine". I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

`马属性和` takes `Mainload.Horse_Have[i]` into `E` and sums the fields at indexes 3 through 5. Any field that fails to parse adds nothing. Any exception, such as an entry that is short or missing, makes it return 0. `绘制建造框选` reads `Mainload.isBuildPanelOpen` into `建建造` and compares it with `上次建造面板开` to find the opening and closing edges. It stores the flag before the early return, then bails out when the panel is closed. The rotation branch takes `Camera.main` into `主机`, checks it for null, and rotates it about world z by `-e.delta.x * 0.4f`.

The problem is only in the names. `E` says nothing about the data. `建建造` repeats a word and hides that it is the panel-open state, and that matters most next to `上次建造面板开`. `主机` usually means a host or main machine, not a camera. I'll use `马` for the horse entry, `面板开` for the flag, which pairs with `上次建造面板开`, and `主相机` for the main camera.

I'm keeping this to a rename only. No logic changes, no extra refactoring, and the try/catch blocks stay as they are. Each variable is local to one method, so I need to change every use inside that method and nothing else. In `绘制建造框选`, that means the declaration, the read inside the try block, both edge conditions, the assignment to `上次建造面板开`, and the `!面板开` early-return check. Missing any of these would fail to compile, or worse, bind to a different name, so I'll check that no field or other local already uses the new names in those scopes.

Behaviour is unchanged, so a test only needs to confirm nothing shifted. `马属性和` should still sum indexes 3–5, skip fields that don't parse, and return 0 for a broken entry. The build panel should still turn box-select on and save the camera rotation only on the closed-to-open edge, and restore the rotation on the open-to-closed edge. Ctrl+right-drag should still rotate the camera and consume the event.